On the repair intake form, a user types a new item name on a line and then removes that line before saving the order. If the user then stays on the form for the next intake and picks that same name from the name lookup, the name is not reliably stored with the new order, and it does not join the station's common repair items. The form should handle this case like any other typed name: the second intake saves with "报修成功！" and the name is stored once among the common items. The test suite should cover this.

The current intake test types two names into the repair-item grid. One is unique from Unique("新项目"). The other is the fixed string "多余的项目", and its line is dropped before saving. The test checks the success message and closes the form right after the save, then checks the order through REPAIR_BARGAIN_GetInRepair and REPAIR_BARGAIN_GetList. Because the form closes, nothing covers what happens next on the same form. A name typed into a removed line probably stays in the lookup's list without ever being stored. So when the next intake picks it, it may not reach the database as a common item. The form's handling of its lookup source after a save still needs a look.

I will extend the existing scenario instead of writing a new test, because the bug only shows after a save on the same form instance. I will move frm.Close() to after a second intake. That intake presses Down in the grid, focuses column 0, opens the editor, and types the removed name into the GridLookUpEdit. The save must then start with "报修成功！". Finally, COMMON_REPAIR_ITEM_LIST_GetList1 for the station must return exactly one row with that name. Exactly one row also catches the name being stored twice, once from each intake.

The removed name has to become unique as well. With a fixed string, an earlier run could already have stored it. Then the Single assertion would fail on a rerun, or it would pass for the wrong reason. The database checks on the first order keep running between the two saves. That is fine, because the form stays open and its state should not change. If the form's code turns out to drop names from the lookup or keep stale rows after a save, the fix goes there. The test should stay as it is.